Pressing Escape (the Android Back key) only quits the app from the main menu. On any other screen with no Back action, such as the pause screen or the consent screen's pages other than Select, the key does nothing. Back should quit wherever the top screen has no Back behaviour of its own, as Android users expect.

Right now `Update` begins with its own check. On Escape key-up, if `TopScreen` is a `MainMenuScreen`, it calls `Application.Quit()`. Only then does the per-screen switch run. In that switch, `GamePlayHUD`, `SecondChanceScreen` and `WaitingScreen` fall into an empty `break`. Any type without a case of its own is ignored as well. On `GdprScreen`, Back only moves from the Select page to Description, and every other page ignores it. So "no Back here" currently means "do nothing", unless the screen is the main menu. I could widen the early check to more screen types. That would mean keeping a second list of screens outside the switch that has to agree with it. The early check also runs before the per-screen handling, so the two could both fire. Instead I'll drop the early check and let the switch decide.

I'll add `default` to the shared empty case and make that body quit. I'll also give the `GdprScreen` branch an `else` that quits when the page is not Select, and update its comment. The main menu probably lands in `default` now. I still need to confirm it has no explicit case elsewhere in the switch that would swallow the key. The tests need updating too. The screen-toggle test should expect a quit exactly when Escape leaves the same screen on top, as the pause screen does. The consent test should check that a second Escape, from Description, quits and logs `Application.Quit`.